Some names in the map-config export tool are misspelled or misleading, which makes the code hard to read and search. The local holding an arrow's angle code has an unclear name. The child transform that the icon and arrow hotkeys toggle is called a "prefab" (misspelled), though it is neither a prefab nor spelled right. The drag-state flag in the map drag handler is also misspelled. I want these renamed to clear, correctly spelled names, with the comment that mentions the flag updated too. Behaviour must stay exactly the same: same hotkeys, same rotation steps, same text written to the config.

The export tool writes per-cell marker data into a pipe-separated text field. For arrows, it splits the text on '|' and maps the rotation in result to a small code: 0 gives 1, 90 gives 2, 180 gives 3, 270 gives 4, and anything else leaves it at 0. It then stores that code at array[pathindex] when the arrow is active, or "8" when it is not. The variable holding that code is named digner, which doesn't say what it is. It is an angle code, so I'll call it angleCode.

In the hotkey handler, holding Alpha5 finds the "icon" child of the cell, flips its active state and calls WriteSingleIconData. Holding Alpha6 finds the "arrow" child. If the arrow is already active, it adds 90 to z when z is exactly 0, 90, 180 or 270. Otherwise it resets z to 0 and hides the arrow. If the arrow is inactive, it shows it. Either way it casts z to int and passes it to WriteSingleArrowData. Both branches keep the found transform in a local called perfab. That is a misspelling of "prefab", and it is the wrong word anyway, since it is a child of an instantiated cell and not a prefab asset. I'll call it mark, which fits both the icon and the arrow.

I'm keeping this a pure rename. The Alpha6 block has four branches that do the same thing, and folding them into one check is tempting. But that changes the shape of the logic, and it belongs in its own change where behaviour can be checked on purpose. Here I want every condition, comparison and write call to stay exactly as it is, so anyone reading the change only has to confirm that names moved.

Scoping needs a quick check. Each mark local is declared inside its own if block, so the two declarations don't clash with each other in C#. I still need to confirm that nothing named mark or angleCode already exists in the enclosing method or as a field. A field would be shadowed without any warning, and a local in an enclosing scope would fail to compile. The perfab rename also has to catch the one place that goes through .transform, where angle is computed, or the code won't build.

The same pass fixes the private flag isDraging in the map drag handler. It becomes isDragging where it is declared, in the click listener that ignores clicks while a drag is in progress, in OnBeginDrag and in OnEndDrag. The English comment beside the click listener names the flag, so it has to be updated or it goes stale. The field is private, so nothing outside that class should refer to it, but a project-wide search for the old spelling is cheap and worth doing. I'll also search for any lingering digner or perfab in the export tool.

There is no new behaviour to test. The main check is that the project compiles. After that, a quick manual run in the editor is enough. Pressing 5 on a cell should still toggle the icon and update the text. Pressing 6 repeatedly should still step the arrow through its rotations and then hide it, writing the same codes and the same "8" for an inactive arrow as before. Dragging the map and releasing should still not count as a click that rotates it.